Updating a size visual variable's authoring info has two problems. First, a request that does not change the size field still overwrites the heading with the requested field name, and that name is null when the request had no field key, so the existing or requested heading is lost. Second, when transparency or data values are applied, an entry whose value really is -1 is treated as unreadable and skipped. For data values that is a legitimate number. Headings should survive unrelated updates, and any numeric entry should be applied.

Right now the heading is assigned from sizeVisualVariableField unconditionally. The comment admits that this value is null when the request has no field key, so any update that touches only other properties wipes the heading. The code already has fieldChangedInRequest, so I will guard the assignment with it. The heading then follows the field only when the field actually changes, and otherwise whatever heading is already there, or was requested, stays. I should still check how fieldChangedInRequest is computed, to confirm it is true whenever a new field name is supplied.

The transparency and data value loops use -1.0 as an in-band sentinel. They initialize value to -1.0, try GetValue<double>(), and skip the slot if value is still -1.0. That conflates a parse failure with a genuine -1. For data values, which are not clamped, -1 is a perfectly ordinary number. For transparency, -1 would clamp to 0 if it were read, so skipping it leaves a stale value instead. A separate parsed flag, set only after GetValue succeeds, removes the ambiguity without inventing another magic number.

The initial value can stay as it is, since it is never used when parsing fails. The comments need rewording because they describe the sentinel.

Tests should cover these cases:
- A request without a field key keeps an existing heading.
- A field change updates the heading.
- A data value of -1 is stored.
- A transparency value of -1 becomes 0.
- A non-numeric entry still leaves its slot unchanged.